The generated C# wrapper classes, RestoreObj among them, are cluttered with casts that do nothing. There is a doubled `(object)` cast on the container-interface conversion, and an `IntPtr` cast on native calls that probably already return `IntPtr`. The generated code should read cleanly without changing behavior.

Today each wrapper's static unmanaged accessor reaches the container through a chain of casts. It takes `managed` through `(object)` to `IImplementable`, reads `Implementation`, and then goes through `(object)` again before casting to the specific `IUnmanagedContainer...` interface. That second `(object)` adds nothing, because casting a reference to an interface type is already a runtime-checked conversion. Dropping it keeps the same conversion and the same exception if the type doesn't match. I leave the first `(object)` before `IImplementable` alone. I haven't confirmed it is redundant, since `managed`'s declared type may not convert directly.

The `Execute` method casts the result of `NativeMethods.RestoreObj_Execute` to `IntPtr` even though the method itself returns `IntPtr`. The P/Invoke declaration probably returns `IntPtr` already. I still need to check this for every binding I touch, because removing a cast that actually converts would break the build. The same cleanup applies to the other wrappers in the same way. The test that matters is that the project still compiles and returns identical pointers.